When no interface device is found, the card-check operation reports the error but never runs its completion callback. The selectors end up re-enabled through a special case that skips the operation's own cleanup. The completion step should run once on every exit path, "device not found" included, so the UI ends up consistent.

Right now PerformDeviceOperation handles a missing device by calling ReportError, then setting _cb_type and _cb_speed back to enabled directly, and returning. It never calls completed. So the helper carries knowledge of one caller's controls, and any other caller's completion work is silently skipped on that path. Meanwhile the card-authentication code calls BeginInvoke(done) by hand before each return. The shared `done` also serves as the operation's completed callback, so it probably runs twice on those paths.

My plan is to have the no-device branch call completed when it isn't null, in place of touching the combo boxes. I'll update the doc comment to say completed runs last on the UI thread, also when no device is found. I also need to drop the scattered BeginInvoke(done) calls so `done` runs once, and fix that caller's comment to match. On the no-device branch the call happens synchronously on the calling thread, which is probably the UI thread, but that needs a look.

A test should check that `done` runs exactly once when there is no device, after each early return, and after an exception.